The registration-status tests block on the controller's asynchronous action, reading `.Result` or calling `.Wait()` inside synchronous `void` test methods. That blocking style is fragile: it can deadlock under a synchronization context, and it wraps failures in an AggregateException. It is also out of step with the other Academic tests. The tests should await the action directly while checking exactly the same behaviour.

RegistrationStatusTests has two facts. Both call CoursePlanRegistrarsManagementController.ChangeCoursePlanRegistrationStatus, which returns a task. One reads `.Result` and casts it to JsonResult. The other calls `.Wait()` and then inspects the RecordingApi calls. Blocking on the task this way is how tests deadlock once a context captures continuations. Any exception also surfaces as an AggregateException, not as the real failure. The committee-category save tests are moving to async/await in the same way, and the new session, lookup and degree tests are written async from the start. So the simplest consistent fix is to make both methods `async Task` and await the action. xUnit runs async facts natively. I'd rather not use ConfigureAwait or Task.Run wrappers, because they only hide the blocking.

The cast still applies, now to the awaited value. That means `(JsonResult)await ...` is needed in the refusal test. The file needs a `System.Threading.Tasks` using. The assertions stay the same. A call with arguments 0, 2, 0, 0 still expects success false and no API calls. The call with 12, 3, 4 still expects exactly one "ChangeCoursePlanRegistrationStatus" call. The tests should keep pinning those facts. The only difference is that they now await the controller instead of blocking on it.